The bottom navigation bar shows the wrong option as selected. Home starts highlighted. After the user picks one option and then another, the first one stays highlighted with its enlarged, full-colour icon, so two options look selected at once. Icon sizes can also creep upward instead of staying consistent. The option 4 (team management) button has a separate fault: it ignores a repeat tap in the wrong situation. It fails to block a tap when it is already selected, and it blocks the tap when option 2 is selected. Wanted: exactly one option highlighted at any time, unselected icons back at normal size, and option 4 ignoring taps only while it is already selected.

Right now `MarcarOpcion` restyles by swapping colours between two options. The "initial" side of the swap is always Home (`frHome`, `lblHome`, `imgHome`), and the other side is the chosen option. It captures Home's label and frame colours, hands them to the chosen option, and gives Home the chosen option's colours. It then sets Home's icon to the `_secondary` image, the chosen icon to the primary image, and the chosen icon's height to Home's height times 1.5. This only works while Home is the option holding the highlight. Once the user goes from Home to option 3, Home holds the plain colours. A later tap on option 4 then swaps two plain sets, and option 3 keeps its highlight, its primary icon and its 37.5 height.

The root cause is that the routine forgets which option was highlighted before. The assumption in its own comment, that Home currently holds the highlight colours, stops being true after the first selection. The fix is to read `iSeleccionada` into a local before overwriting it, then choose the frame, label and image of that previous option as the "initial" controls. Home stays as the default, so a previous value of 1, or any value the new switch does not cover, still resolves to Home as before.

I am keeping the swap design rather than switching to a fixed palette. The routine deliberately reuses whatever colours the controls already carry. A palette approach would mean pinning down theme colours that this routine does not know today. Tracking the previous option is the smallest change that makes the existing invariant hold again: the previously selected option has the highlight and the chosen one is plain.

Size needs the same fix. The previous option's icon never shrinks back, and the selected height is derived from the initial icon's current height. So I set the initial icon's `HeightRequest` to the constructor's 25 before computing the selected one, which then always comes out at 37.5. This happens in both branches: the themed one and the one using `_gray` images. Re-selecting the current option still swaps it with itself. Its colours stay the same, its height is set to 25 and then to 37.5 on the same control, so the net result is unchanged. One case remains. If a call with a value outside 1..5 ever happens, `iSeleccionada` is updated but nothing is restyled, so the next call would fall back to Home as the previous option. That is worth a look separately.

The option 4 tap handler guards with `iSeleccionada != 2` but marks option 4. That lets a repeat tap re-navigate, and it blocks the tap entirely while option 2 is selected. I change the guard to compare against 4 and update its comment. The doc comment on `MarcarOpcion` and the comments about captured colours and height scaling also need rewording to describe the previous option instead of Home. I should also check that the other tap handlers compare against their own option numbers.

A test should cover this sequence: starting from Home, select 3 and then 4. Afterwards option 4 should carry the original highlight colours, the primary image and a height of 37.5. Option 3 should be back to the plain colours, the `_secondary` image and a height of 25, and Home should still be plain. Repeating selections several times should never push any height past 37.5. A second tap on option 4 while it is selected should not navigate again, and tapping option 4 while option 2 is selected should navigate.